When ReadPlotterInkStatus runs with its PlotterHID, IPAddress or SNMPEndpoint left empty, it does not stop. It goes on to query the plotter and can write ink rows for a node it cannot identify. It should log that the setting is not set and fault before doing any of that work.

Today Execute guards against missing settings by testing PlotterHIDProperty, IPAddressProperty and SNMPEndpointProperty against Nothing. Those are the dependency-property descriptors themselves, which are probably always initialised, so the check likely never fires. An activity with no PlotterHID set falls through to the SNMP read and the database inserts. The fix is to test the assigned values through GetValue and treat "" as missing. In VB an equality comparison of Nothing with "" is true, so a property that was never assigned is caught too. I am keeping the existing error message and the Faulting return. I am not changing the check to test the descriptors some other way, because the descriptors are not what can be missing.

In Issue14Tests I will build a ReadPlotterInkStatus that sets only IPAddress and SNMPEndpoint and leaves PlotterHID unset. Running it through TestHost should throw InvalidOperationException, and I expect that to be how the host reports a faulted run, though that still needs a check. The logged output should contain a message ending in "is not set". No INSERT INTO ADE_NODES parameters should appear, which shows the job faulted before it did any work.